The level-seal copy scene stage UI can throw when the player has no exp scene data, and its countdown label can show wrong values once the remaining time runs out. The UI should skip safely when the data is missing, and the countdown should stop at zero rather than go negative.

In the update path I read ExpCSData from the player data pool and dereference it straight away to check StageTime. The existing comment already admits the null check comes too late. So any frame where the pool has no exp scene data throws. The fix is to fold a null test into the same early-return condition, next to StageTime == 0. Adding a separate guard later would not help, because the dereference happens first.

The countdown subtracts the current time and a further seven minutes from the end time, so the label reaches zero seven minutes early. After that point the TimeSpan goes negative and its Seconds and Minutes components go negative too. The label would then show odd negative values. I clamp the span to TimeSpan.Zero before comparing with m_lastSecond. That way the display holds at 00:00, and the only-when-the-second-changes rewrite still works. A test should cover a null ExpCSData returning without error, and an end time closer than seven minutes away producing 00:00.